The AUX control code in the UIPannel namespace uses the generic names `tempUnit` and `tempItem` for objects that have a clear meaning: a camera cast from a unit, and a list item carrying an AUX control command. That makes the capability check and the command-building code harder to read than it needs to be. Please give these locals names that say what they hold. Do not change any behaviour. The capability test, the fields set on the item and the command sent should stay exactly as they are now.

Two places in this file hold a Camera in a local called `tempUnit`. In one, the cast result is assigned and never used. In another, it feeds the capability check that masks `Capability` against `CCD_AUX_CTRL` as Int64 and requires all of that flag's bits to be set. In `DoAuxControl`, a `ListItem` called `tempItem` gets its index, status and `ECT_AUX_CTRL` type set, and is then added to `m_lstItem` before `Uuid` is assigned. Next to the loop variable `tmpUnit`, the name `tempUnit` is nearly identical, which makes it easy to misread which object a line touches. That is the real readability problem.

The fix is a rename: `camera` for the cast result and `auxItem` for the list entry. All three are method-local, so nothing outside the methods refers to them, and no other file needs to change. I considered dropping the unused cast in the first block or switching to pattern matching (`is Camera camera`), which the `is`/`as` pair invites. I'm leaving both alone. Either would change the code's shape rather than just its naming, and the request is explicitly behaviour-neutral. Removing the dead assignment is worth a separate look later, since I'm not certain nothing was meant to use it.

The edge case to watch is name collisions. `camera` must not shadow a field or parameter of the same name in those methods, and `auxItem` must not clash with anything in `DoAuxControl`. I'll check the enclosing class before settling on the names. The existing comment about the Int64 mask stays accurate as written. A test, if any, only needs to confirm that `DoAuxControl` still builds a single item with the given index and status and the AUX type, and that the capability check still returns true only when the full `CCD_AUX_CTRL` mask is present.